Picking a wall from CAD in the wall window does not work. The pick dialog saves its settings to a path the wall window never reads. Cancelling the point prompt can abort the whole pick instead of ending it. When the dialog fills the grid, it looks up columns by names the wall grid does not use, so nothing lands in the table.

After picking points and bar texts, I want the wall to appear as a row in the wall grid. Picking an identical wall again should raise that row's count, and the settings should be saved where the window loads them. Without this the wall table cannot be built from a drawing at all.

The pick dialog does three things that go wrong. It serialises w_setup to EssInfo.dqszPath + "/墙本层配筋设置.w". It loops on cad.ClickSelectPoint("拾取第一点") until that returns null. It then writes the wall into dgv using cell keys such as "总长度", "XW", "QH", "SPJ", "PJ", "bzwb" and "WCL". The window that hosts the dialog builds its path as EssInfo.dqszPath + "墙本层配筋设置.w", which treats dqszPath as already ending in a separator. The extra slash therefore yields a different file, or at least a different string, from the one the window loads and saves. I'll drop the slash so both sides agree.

The point loop assumes a cancelled prompt comes back as null. If the CAD side signals the cancel by throwing, the exception escapes the loop and kills the pick. The loop is the natural place to decide that a cancel means "no more walls". I'll catch around that one call, set xy to null, and let the existing null check break out. Nothing else in the loop needs to change for that.

The main problem is the column keys. The grid the window creates probably names its columns wlc, spjxs, wgd, cg, nspjsj, xs15, bianhao, gjsl and so on. The dialog's keys look like headers or an older naming, and indexing a DataGridView by a missing column name throws. I still need to check the mapping one by one against the table definition: total length to wlc, section to spjxs, thickness to wgd, floor height to cg, horizontal bar to nspjsj, the split to xs15, label to bianhao, count to gjsl, position to gjfl, cover to bh, vertical bar to nxb, the setup fields to lgsj, cdgg, cdhjgg, tjcdj, tjcdj2 and dmf, and the two spacing boxes to lcbhc and ldbhc. Renaming the keys in place is cleaner than adding header aliases to the grid, because every other reader of the grid uses the real names.

The matching logic stays the same. A row matches only when the section, thickness, floor height and horizontal bar text are all equal. The xs15 cell also has to match, and a null xs15 cell counts as equal only to an empty xs15. The totals must then agree by met.szlj, and the second '+' segment must be equal, so two walls with the same sum but different spans stay separate. On a match the label is reused and gjsl goes up by one. Otherwise a new row is written at newRow, and the label lookup walks upward through bianhao. The last column is still set to false as the tick. The grid already defaults typed rows to unticked, so the two agree.

One ordering detail stays: w_setup is serialised before w_setup.xm_bw receives the grid, which the window's own save does in the opposite order. I won't touch the ss[1] indexing either. It assumes the total always contains a '+', and that is how the pick assembles it.

A test should open the wall window, feed four wall points and a cancel, then the thickness points, the two bar texts and a label point, with another cancel to end. It should assert that one row arrives with the expected label, count 1 and length string, and that picking the same wall again raises the count instead of adding a row. It should also check that the settings file exists under dqszPath with no doubled separator.